Some parameter names in the damage and perk APIs do not say what the values mean. The damage call's argument named like a "source type" probably holds a count of expected hits, and the perk context's effect and spell argument names probably differ from the names the context exposes. Callers use these names at call sites, so they should read truthfully. Behaviour must not change.

In this handler, the MGEF health damage tick calls `actor.ApplyDamage(magnitude, attacker, 0, sourceType: 1, damageType: damageType)`, so resistances, god mode and death all apply. Two places build a `BabylonBotPerks.Context` with `effect:` and `spell:` named arguments. One is the ingestion path, which passes `alchID` both as the first positional argument and as the spell. The other is the spell path, which passes 0 and `spellID`. Each context then goes into `Perks.Modify` for `SetMagnitude`, and in both paths also for the duration. The declarations of `ApplyDamage` and of the context are being renamed in their own files. Because these call sites use named arguments, they stop compiling unless they pick up the new names.

I keep the named-argument form and do not switch to positional arguments. The names guard against mixing up the several integer-like parameters, and they make the literal `1` readable. The value `1` stays the same. I still need to check that the renamed `ApplyDamage` parameter is the same one at the same position and keeps the same meaning, because a rename that hid a change in meaning would silently change the damage ticks. Other callers across the project probably use the old names too, and they need the same update. A test should confirm that one tick applies damage exactly once with the resist-derived damage type. It should also confirm that the perk `SetMagnitude` and duration modifiers still receive the base effect and the spell ID in both paths.